The translated routines are cluttered with casts on every unsigned byte and halfword load, such as `(uint)sm.ReadU8(...)`, `(uint)(ushort)memory.ReadU16(...)` and `(ushort)p.ReadU16(...)`. Each file spells them differently, and none of them changes the value that lands in the register. The noise makes the real arithmetic and the explanatory comments harder to follow. It also makes the unsigned loads look as if they need special handling. I want these loads written plainly and the same way in every file. Behaviour must stay the same, including zero-extension of bytes and halfwords.

Right now, in the command interpreter in this file, every unsigned load into a register except the first count byte goes through an explicit widening cast. Examples are `c.V0 = (uint)sm.ReadU8(c.A1 + 1u)` and `c.V1 = (uint)sm.ReadU16(c.S0 + 2u)`. This covers the low byte of the big-endian 16-bit count at the start of each command, the opcode byte at +2 and the entry index at +3. It also covers the nibble-packed pairs written to +2 and +6, and the flag bit index tested against 26860. The other translated files do the same thing with their own spelling: `(uint)(a.ReadU8(...))`, `(uint)(byte)memory.ReadU8(...)`, and even `(ushort)p.ReadU16(...)` assigned to a `uint` register.

I believe these casts do nothing. `ReadU8` probably returns `byte` and `ReadU16` probably returns `ushort`, judging by the `(byte)` and `(ushort)` casts already placed on them in the other files. C# converts both to `uint` implicitly, and that conversion is a zero-extension. So `(uint)x`, `(uint)(byte)x` and plain `x` all give the same value. Before I change anything I want to confirm the actual return types on the memory classes each file uses, since `sm`, `memory`, `a` and `p` may not all be the same class. If one of them returns `int`, removing the cast would not compile, so the compiler would catch that case. The dangerous case would be a signed return type such as `sbyte` or `short`. There, dropping a `(byte)` or `(ushort)` cast would silently turn zero-extension into sign-extension.

That points to the one case I must not touch: signed loads. Wherever a routine models a signed byte or halfword load, the narrowing-to-signed cast is the whole point and has to stay. My cleanup should only strip casts on the unsigned readers. I should check each pattern by hand rather than replace all `(uint)` casts mechanically. I am also leaving the casts on the write side, like `(ushort)c.V0` and `(byte)c.V0`, exactly as they are. Those truncations are real: the comment about byte 0x19 wrapping modulo 256 depends on them.

I could add typed helpers that return `uint` directly, but that means new API surface to fix a purely cosmetic issue. I could also leave the casts and just make them consistent. Removing them is simpler and reads like the comments around them. It also makes any cast that remains a signal that something non-trivial is happening. The flag test using `c.V1 >> ((int)c.V0 & 31)` keeps its `(int)` cast, because that one is needed for the shift count.

The same treatment has to go across all the translated files that use these readers, not just this one. Otherwise the inconsistency comes back in a new form. I will do the files one at a time and rebuild after each, so a wrong return-type assumption shows up as a compile error straight away.

For tests, the thing to pin down is that high values stay unsigned after the change. A command whose count bytes are 0xFF 0xFF should still produce 0xFFFF from `(A0 << 8) | V0`, not a sign-extended value. An opcode or index byte of 0x80 or above should compare and scale as a positive number. The nibble packing should still give 0x125 from the bytes 0x12 and 0x05, as the comment says. A halfword of 0xFFFF read at +44 or +128 and then incremented should wrap through the `(ushort)` write to 0. If the interpreter and entity routines give identical memory state before and after on inputs like these, the cleanup has preserved behaviour.